Asking a device to enable an unknown resolution mode returns false and writes nothing to the driver. It still leaves the device's custom-settings switch changed locally, so a later commit can send a setting nobody asked for. A rejected mode should leave that switch as it was.

EnableMode copies the current DongleSettings into CustomSettings and, judging by the comment on its default branch, turns on UseCustomSettings before the switch over ResModes. Each known mode sets its flag in formats, and the code then stores formats into CustomSettings. The default branch returns false before that point. Nothing reaches the driver, but the in-memory UseCustomSettings.Control.T probably stays at whatever the preamble set. Any later commit would then push it.

I could move the switch assignment below the mode switch. That would mean rearranging the copy logic in the preamble, which I would rather not touch. Instead I will read m_sDeviceCV.UseCustomSettings.Control.T at entry and put it back in the default branch only. Known modes behave exactly as they do now. The sibling device class has the same EnableMode shape and needs the same fix. A test should call EnableMode with MODEUNKNOWN and check two things: it returns false, and the switch keeps its prior value whether that value was true or false.